Polling for a chest unlocking to finish never ends. Chests stay in the chest store after their unlocking starts, so the poll keeps waiting. The unlock flow hangs until the poll resolves, and it should resolve as soon as the chest is no longer locked and no unlocking for it remains.

The completion check in the `PollUnlocking` callback treats an unlocking as done only when `ChestStore.Instance.chests` and `ChestStore.Instance.unlockings` both lack `rewardContainerInstanceId`. That rule assumed a chest leaves the store once it is being unlocked or is finished. The store now keeps chests after their unlocking starts and tracks still-locked chests separately in `lockedChests`. Checking `chests` is therefore wrong, and the poll probably never reports completion.

I keep the existing two-condition shape and only swap `chests` for `lockedChests`, updating the comment to say "locked chest". I don't key off chest state instead, because the rest of the method and its callers expect this membership check. The timer side also changes: chest unlocking trackers are rebuilt from chest models and then fed their unlocking via `UpdateUnlocking`. A test should pin down two things. First, a chest present only in `chests`, with no locked entry and no unlocking, counts as complete. Second, it is not complete while it is still in `lockedChests` or `unlockings`.